When a one-click login or a WeChat login that binds an account finishes while the province picker is on top, the app can crash, because that page's context is not a view model. These flows should finish cleanly from any page: show the bind toast, return to the home page and send "WebUrl", with no crash.

In the WeChat login handler, `vm` is taken from `Shell.Current.CurrentPage.BindingContext as BaseViewModel`, so it is null on a page like the province picker. The `result.Code == 0` branch already checks `vm != null`. The bind path does not: after `UserServices.ThirdBindDTO()` and the "绑定成功" toast, it sets `vm.IsUnAuthorized`. The tail of the handler also calls `vm.Initialize()` with no check, after `PopToRootAsync` and the "WebUrl" message. `RapiLogin` has the same unchecked `vm.Initialize()` after sending "WebUrl". So either flow can throw a null reference when it ends over such a page.

I will guard each use of `vm` separately instead of returning early when it is null. Returning early would skip the toast, the pop to root and the "WebUrl" message, and those should still happen. The comment should no longer describe the missing check. Fetching a view model from the root page after the pop might be worth a look later, but it is a separate change. A test should open login, push the province picker, run the SDK token login and check there is no crash. It should then drive a WeChat bind and check the toast appears and the picker is gone afterwards.